Saving an SMS provider/account item through the stored procedure fails whenever some of its optional text fields are empty. A missing domain, sender number, description, title or token makes the save fail instead of storing a database null. Items without these values should save, and those columns should hold real nulls. Credentials keep their current "-1" handling. This matters because these fields are often legitimately unset, for example on accounts that have no token yet.

The save path builds the stored procedure call with AddWithValue for every field. Username and Password already fall back to the text "-1", and MetaData and the GSM update time are already sent as DBNull.Value when absent. Domain, SenderNumber, Description, Title and Token, however, are passed straight through. When one of them is null, the parameter's value is a C# null rather than DBNull. As the existing comment about the GSM update time says, a null parameter value is not sent as a database null, so the call probably fails because the procedure gets no value for that parameter. The cause is simply inconsistent handling across the nullable string fields.

I'll give those five the same treatment MetaData already gets: cast to object and coalesce to DBNull.Value. I'm not switching them to the "-1" sentinel. That convention is documented only for credentials, and a sentinel in descriptive or token columns would leak into whatever reads them back. St, Type, GsmCredit and GsmMaxSend are probably value types, so I leave them alone. An empty string stays an empty string and is not turned into null. It still needs a look whether the procedure's columns for these fields accept nulls. A test should save an item whose Domain, SenderNumber, Description, Title and Token are all null, expect no exception, and expect those columns to read back as null. A second case should confirm that non-null values still round-trip unchanged.